A character that sets Chill_Reds, Lightning_Chance or Buffed_Creatures to false still gets that feature. Declaring a feature at all seems to switch it on, whatever its value. A modder who writes false expects the vanilla behaviour: red lizards attacking each other, no red lizards turned into train lizards, and no buffed creature stats. There is also a problem with standard red lizards. Once the MMF alpha-red setting has been on, their tongue stays on after the setting is turned off. Red lizards should have a tongue exactly when that setting is active.

Each feature check uses the pattern `X.TryGet(game, out value) && …`. TryGet probably reports only whether the character declares the feature. The out value is filled in but never read. So for Chill_Reds the red-vs-red relationship is softened to AgressiveRival 0.1. For Lightning_Chance the one-in-five TrainLizard swap (`Next(10) <= 1`) can happen. For Buffed_Creatures the per-breed stat overrides run. All three happen even when the character sets the feature to false. The fix is to require the value as well: `TryGet(...) && value`.

For Lightning_Chance the check sits inside an OR with `HurricaneOptions.hardMode.Value`. I have to group it, `(LightningChance.TryGet(world.game, out value2) && value2)`, so that hard mode still forces the swap on its own. I considered having each feature default to false when it is missing. That would change how characters that don't declare the feature behave. Checking the value that is already read out is the smallest correct change.

The tongue bug is separate. In the RedLizard branch, `lizardParams.tongue = true` is set only when `ModManager.MMF && cfgAlphaRedLizards.Value`, and nothing ever sets it back to false. The breed params object is probably shared across creations or reused. Once the tongue has been switched on, it stays on after the setting is turned off. I'll set `tongue = false` right after the other red-lizard values and before that conditional. That way every call leaves the field matching the current setting. I need to make sure the tongue-range assignment inside the conditional still runs only when the tongue is enabled.

For tests, one case should build a character whose three features are all explicitly false. It should check that red-vs-red goes back to Attacks, that breeds keep their unbuffed values, and that no train lizards appear. The alpha-red test should first create a red lizard with MMF and alpha reds turned on, so any leftover tongue would be caught. Then it should switch to each parameter combination and check that `tongue` is true exactly when the bite-radius bonus shows alpha reds are active. It should not assume the tongue is only ever true.